In revertNormal, the list that holds the flipped normals is called vtxList, which reads as though it holds vertex positions. The Instantiate call also carries a redundant (Mesh) cast. I want the method to read clearly, with no change to what it does, so that future edits to the normal-flipping logic are less error-prone.

revertNormal copies mesh.normals into a List<Vector3> named vtxList and negates each entry. It then clones the mesh with (Mesh)Instantiate(mesh), assigns the negated list back as normals, and goes on to rewind each submesh's triangles. The name vtxList suggests vertices, but the list only ever holds normals. Someone reading the method could reasonably think positions are being mirrored. I'm renaming it to normals. The local newMesh.normals assignment stays unambiguous because one is a property access and the other is a local.

The explicit cast is probably redundant. The generic Instantiate overload takes a T and returns a T, so passing a Mesh already yields a Mesh. It's worth confirming that the project's Unity version has that overload before dropping the cast. Behaviour should be identical. The triangle-rewinding loop is untouched. An existing test, or a quick check, should still confirm that every normal is negated and that each triangle's first two indices are swapped.